When the bow upgrade screen opens, it always starts on the first bow instead of the bow the player has equipped, and the swipe carousel is out of step with it. Also, selecting bow 1 does not switch its button to the equipped state. Both should match the current selection.

On start, the screen calls showBowInfo(BowSwitcher.currentBow), but bowType is not set from the current bow, and SwipeControlLevelSelection.currentMenu is not updated. So the swipe menu probably stays at its default page while the info panel describes another bow, and later actions that read bowType act on the wrong bow. The fix is to assign bowType from BowSwitcher.currentBow first and set currentMenu to bowType - 1, since the menu index looks zero-based and bow numbers start at 1. I sync the existing state before the showBowInfo call rather than adding a separate refresh later, so everything is correct on the first frame.

In the selection handler, the bow_to_select == 1 branch sets the status text to "SELECTED" and currentBow to 1, but it does not call showbutton("equiped"). I still need to check whether the other branches already make that call; if they do, this branch should match them. A test should open the screen with a non-first bow equipped and check the carousel page and info panel, then select bow 1 and check that its button shows as equipped.